In the test host, the player's model has an Animation component but no clips for the girl's animations. When her animation sequences try to queue a clip by name, there is nothing to play, so tests break. The model needs a clip for every girl animation name so her sequences can run during tests.

The host builds the player from scratch: a "Player" object with its components and a "Model" child carrying Animation, Clothing, CharacterAnimation and a BoxCollider. The model's art is never loaded, so its Animation holds no clips. CharacterAnimation probably drives her through names from the CharacterAnimation.Girl enum. When a sequence queues one of those names and it is missing, the call probably fails or throws. The new battle and listings tests then catch that in PlayerLoop.Exceptions.

I'll add one blank AnimationClip for each name in the Girl enum, right after the model child is created. Reading the names from the enum keeps the clip list in step with the animations the code can ask for, so no list has to be kept by hand. Blank clips are enough because nothing checks their content, only that they exist. A test should run a style battle and assert that PlayerLoop.Exceptions is empty.